The dashboard's live page shows none of the meter's rows, because nothing connects the window to the meter it receives. The home page address is also worked out in the window by copying the build service's logic, so the two can drift apart. Both should be fixed.

Right now `DashboardWindow` stores the meter in `_meter` but never sets `DataContext`. The live page's bindings to the meter's rows therefore resolve against nothing. I'll set `DataContext = _meter` right after `InitializeComponent()`, before the theme is applied and before the timers are created. That way the bindings resolve as soon as the window builds. I'm choosing this over wiring the page to the meter by hand, since the page already expects to bind through the window's data context.

`ProductionHomeUrl` currently repeats the build service's rule: read `A2_SERVICE_BASE_URL` or fall back to `ReadConfiguredBaseUrl()`, trim any trailing '/', then add "/". I'd rather ask `BuildServices` for the resolved base address in one place and make `ReadConfiguredBaseUrl` private, so nothing else can duplicate this again. Before I rely on it, I still need to confirm that the shared accessor honours the environment override and returns the address without a trailing slash. If it doesn't, the home URL would lose its override or end in "//". A test should pin the home URL with and without the variable set, including a value that ends in '/'.